The store swipe panel leaves its handlers on the store-data-updated and pre-restart events after it is destroyed. Stale handlers then fire into dead panels on later store updates or restarts. Panels should clean up after themselves, so the test boot no longer has to wipe these events.

Right now MainSceneBoot resets state before it builds its scene. Among other steps, it uses reflection to null the static m_OnStoreDataUpdated field on GSStoreManager<FenmevoGSStoreManager> and the OnPreRestart field on GameController. The comment says this drops listeners that an earlier scene's panels registered. That is a workaround. The real cause is probably that SwipePanelStore subscribes to FenmevoGSStoreManager.OnStoreDataUpdated and GameController.OnPreRestart and never unsubscribes. Clearing the whole delegate also throws away every other subscriber's handlers, not only the stale ones. And the reflection throws a NullReferenceException if a field is renamed, since GetField returns null and SetValue is called on it.

The fix is to give SwipePanelStore an OnDestroy that removes both handlers. With that in place, these two reflective resets in the boot can go. The MoonBug s_Entries clear and the other Drop* calls stay, since nothing here addresses them. I should check whether any other panel subscribes to these events without unsubscribing, because removing the reset would expose it. A test should pin down that after a store panel is destroyed, raising either event no longer reaches it.